A root menu item (one with no parent) only matches when the caller passes a null menu name. Callers passing an empty string for "no parent menu" get no match, which is surprising. Root items should match both a null and an empty menu name.

Right now the matching method in EAMenuItem takes the first two entries from GetParentNames. The first is the item's own display name and the second is its parent's name. It compares them with plain equality against menuItemName and menuName. For a root there is no second entry, so FirstOrDefault gives null. That equals menuName only when menuName is null, so an empty string fails. Callers that build the menu name from config or UI text often end up with "" instead of null. They probably hit this quietly and find nothing.

I'll pull the parent name into a local and keep the exact-equality path. I'll only add a fallback: when the parent is null and menuName is null or empty, it counts as a match. I won't normalise both sides with IsNullOrEmpty. That would also let a real parent with an empty display name match, and I don't want to widen that case. I'll update the comment too. Tests should check that a root matches both null and "", that a child doesn't match "", and that "Save"/"File" still matches.